The FightAwake tests reach the game through string-based reflection. They look up FightAwakeMode, FightAwakeView and FightAwakeSkillView by fully qualified name, read the fightSpiritlist field by name and cast the result to a list. If one of these classes or members is renamed or moved, the compiler says nothing, and the tests only fail at run time with unclear errors. The tests should use these classes directly and with proper types, as the other module tests are being changed to do. Renames should then break the build instead of the test run, and the tests should be easier to read.

Today each FightAwake test gets its mode object with Reach.Instance, passing the full type name as a string, and gets the view with Reach.View, which gives back an IView. To read the spirit list it calls Reach.Get(mode, "fightSpiritlist") and casts the object it gets to List<PFightSpirit>. It does this inside the Client.Frames wait conditions and again for the assertions afterwards. The skill-upgrade test works the same way and also pulls FightAwakeSkillView out through Reach.View. All of this is typed only at run time. If a type or member is renamed, the mistake shows up only as a null or a bad cast while the test is running.

Other module tests already reach their classes through Singleton<T>.Instance, for example ExchangeMode, FriendMode and BackMaterialsView. I will do the same here. I declare the mode as FightAwakeMode and the views as FightAwakeView and FightAwakeSkillView, and add a using for com.game.module.FightAwake. I then read mode.fightSpiritlist directly. I could keep Reach and only drop the casts, but that would still leave every name as a string, which is the real problem. Typed access only works if fightSpiritlist and the view classes can be reached from the test assembly. Reach was probably used because some members were not public, so I still need to check their access levels and make them visible if needed.

Calls like OpenView, CloseView, IsOpened and gameObject keep working on the concrete view types, so the rest of each test stays as it is. Inside the wait lambdas I keep the ?. on fightSpiritlist, because the list may still be null before the server data arrives. Once the wait has passed, I index it or call Find on it directly, as the code does now. The same change is needed in the GoddessLight, Flower, Exchange, FastBuy, GoodsSend, Friend and Forge tests, and any of those members may need to be made public as well.

The tests themselves should pin down the same behaviour as before. The first spirit's talentSkill should be 10004. The skill view should show skill_10001, and after pressing btn_up it should show skill_10002. Spirit 1's skills[1] should then be 10002. Only the way the tests reach these classes changes, so the assertions stay exactly as they are. The tests should pass without Reach, and renaming any of these members should now break the build.